The flash records from this display put row and column in the wrong order. They should match the other display, which reports the horizontal position first, so analysis reads locations correctly. The fixation wait also needs a visible fixation mark that appears during the wait and clears before the next stimulus.

Right now OneCycle first calls responseManager.SendFlashRecord(currentRow, currentColumn, stimulusShown, userResponded), which reports the previous cycle. The other stimulus class calls the same method with currentStimulus.XLoc, then YLoc: horizontal first, then vertical. Here the row, the vertical index, comes first, so records from the two displays disagree and this display's records come out transposed. The fix is to pass currentColumn, then currentRow. I'm keeping the call ahead of the flag reset so it still describes the previous cycle. The very first record stays at 0, 0 with both flags false, and the order doesn't matter for that one.

After the DELAY_DURATION sleep, the FIXATION_DURATION sleep runs with nothing on screen. I'll show the fixation mark just before that sleep and hide it just after, so the cue ends before the chance of drawing a square. One thing still needs a look: if OneCycle runs on the UI thread, the sleeps may block painting, and the mark might never be seen. Tests should check the column-then-row order of the record and that the fixation is visible only during the fixation wait.